In the scroll list, every row that passes through the masking step gets masked. That includes rows still inside the visible viewport, which then disappear or stop responding while they should stay shown. Only rows that really sit outside the scroll viewport should be masked.

Right now the loop calls RectTransformHelper.SetElementMask(mask.gameObject, true) without any condition. Whatever reaches that point gets masked, whether or not it is still on screen. The comment says out-of-range rows are masked rather than destroyed, but nothing checks whether a row is out of range. I'll compute that for each element and pass the result in place of the constant. I'll use a world-space bounds test: take the element's world corners (bottom-left at index 0, top-right at index 2) and compare them with ScrollRect.viewport's corners. An element counts as outside only when it lies entirely past one edge, so a row that is partly visible stays unmasked.

If the element's transform is not a RectTransform, I return false so it stays visible. That seems the safer default. The corner array is allocated on each call, which is acceptable for now. This assumes ScrollRect.viewport is set, and that probably still needs a look. Tests should cover three cases: a row fully inside, a row straddling the edge, and a row fully beyond the edge, on both axes.